The free lookup service for CNPJ data always calls a fixed public ReceitaWS address, so a deployment cannot point it at a mirror, proxy or alternate endpoint without a rebuild. It should be configurable from app settings the same way the ViaCEP address already is, and it should still fall back to the current default. Separately, a missing address query should not crash the geolocation lookup.

Right now the WebServicesGratuitos constructor reads only URLVIACEP from ConfigurationManager.AppSettings. It does this inside a try with an empty catch, so a missing key leaves the hardcoded default in place. The CNPJ lookup builds its RestCliente from a literal base URL, so that call cannot be configured. I'll add a field for the ReceitaWS base URL, initialized to the current literal. I'll read an URLRECEITAWS setting in its own try/catch and pass the field to RestCliente. If both reads shared one try, a missing URLVIACEP would throw before the second key was read, which is why each read gets its own try/catch. A missing key makes `.ToString()` throw on null, and the catch keeps the default, so current behavior stays the same where nothing is configured. The resource path "/v1/cnpj/{CNPJCPFCODIGO}/" stays as it is, so a configured value has to be a base without that path.

In the address lookup, pAdressConsulta.Split(',') throws on a null query. The exception is probably raised before the method's own try block. Coalescing to an empty string gives a one-element array instead. The code that reads addressArray still needs a look to confirm it copes with a single empty element. Tests should cover three cases: with neither key set, the CNPJ call should target the default host. With URLRECEITAWS set, that value should be used. A null query should not throw.